The entity shadow intensity code in EntityShadowCtrl uses bare numbers: the rounding step of 10 and the minimum shadow intensity of 0.001. Nothing says what they mean, and they are repeated in places. Give these values names so the intent is clear and the tuning stays in one place.

CalcEntityFixedIntense rounds the raw intensity to one decimal. It multiplies by 10, rounds to an int, and divides by 10 again. The shadow update maps the cached sin-based scale from a floor of 0.001 up to m_orgShadowAlpha, then multiplies by the follow-light scale. The 10 appears twice and the 0.001 appears twice. If either is changed in only one spot, the rounding stops being symmetric or the lerp floor stops matching, and it would do so silently. The 0.001 is probably the lowest intensity the shader tolerates.

I'll add two class constants, MAT_CTRL_LEVEL for the quantisation step and SHADER_MIN_INTENSITY for the floor, and use them in those spots. The values stay 10 and 0.001, so behaviour is unchanged. Other classes are getting the same treatment for their day-length, angle and slot-count literals. A test should check that a cache scale of 0 gives the floor, and 1 gives the original alpha, after rounding to tenths.